The exploding-state timer still looks up the explosion duration by the old mutator names, explosionTimeAmount and outofboundsExplosionTimeAmount. The mutator enum now uses race-recovery naming. Explosion and out-of-bounds recovery times should keep reading the right mutator values, so the code builds again and designers' tuning is applied.

In the EState.Exploding case, the code picks a MutatorType for the recovery timer. It defaults to explosionTimeAmount and switches to outofboundsExplosionTimeAmount when m_statusChangeType is GDStatusChangeType.OutOfBounds. It then passes that type to LevelLoadingContext.Instance().GetMutator. The enum under Gameplay.Mutator now uses race-recovery names, and the matching entries are probably RaceRecoveryExplosionDuration and RaceRecoveryFallsDuration. Out-of-bounds maps to "falls". I keep the same branch and only change which enum members it names, so the default and the OutOfBounds override behave as before.

Other call sites in the namespace are moving to the shorter Gameplay.Mutator prefix, so I drop the redundant GameDesign qualifier here to match. I should check that "falls" really covers every out-of-bounds case and not just drops off the track. A test should show that an OutOfBounds status reads the falls duration and that any other status reads the explosion duration.